The transport enum for messages no longer sits where this code says it does. The signature-use notification still refers to `Garrora.Data.eMessageTransport`, but the type now lives at `Garrora.eMessageTransport`, so this path no longer builds. Contacts who ask to be told when their signature is applied to a purchase invoice get nothing until it builds again. The wanted result is that the notification compiles against the enum's current location and keeps its existing behaviour: email, SMS, or an internal message, chosen by the contact's stored transport setting.

When a signature is added, this code loads the contact. If that contact is someone other than the current user and has NotifyOnSignautreUse set, it parses NotifyOnSignatureUseTrasportation into an eMessageTransport and switches on the result. For Unknown, including a blank or unparseable value, it does nothing. For SMTP it queues an email, or goes through Microsoft Graph without a from address when SendAutomatedEmailsViaMSGraph is on. For SMS it queues a text to the mobile number, and for Internal it sends an internal message only if the contact has a User. Every qualified reference still uses the Garrora.Data qualification, and the enum is no longer there.

I could drop the qualifier and rely on using directives, since some calls here already write eMessageTransport.SMS unqualified. That depends on which usings the file has and could become ambiguous if a similar name is still around. So I fully qualify it as Garrora.eMessageTransport in the declaration, the TryParse generic argument and each case label. The switch logic, the message text and the Unknown fall-through all stay exactly as they are.

This belongs to a wider namespace move. Other files are changing in the same way, for example TBase.eMessageTransport becoming Garrora.eMessageTransport, and Core.eXReadOption becoming Garrora.Data.X.eXReadOption. I still need to check the remaining unqualified uses in this file, such as eMessageTransport.Unknown and the TMessageQueue constructor parameter, to confirm they resolve to the same type. A test should parse "SMTP", "SMS", "Internal", an empty string and some garbage text, and check that each queues the expected message, or none at all.